Extracting a zip and checking whether paths stay inside the output folder only work with Windows backslashes. On Linux or macOS, the trailing-separator handling and the containment check go wrong. Both should use the current platform's directory separator so extraction works across operating systems.

Right now the unzip routine makes sure `unZipDir` ends in a hard-coded backslash, because later paths are built by plain string concatenation. The containment helper also appends a backslash to both `baseDir` and the result of `Path.GetFullPath` before a case-insensitive `StartsWith`. On a non-Windows system `GetFullPath` returns forward-slash paths. The code then tacks a backslash onto a path like "/tmp/out", so the concatenated file paths come out mangled. The prefix check also compares "/tmp/out\" against "/tmp/out/x\", which never matches, so legitimate entries get rejected.

I'll use `OSEnvironment.PathSeparator()` in both places. The containment helper reads it once into a local and reuses it. That keeps the trailing-separator trick intact, so "out" still doesn't count as containing "output", and the root folder itself still matches.

The case-insensitive comparison stays as it is. It is loose on case-sensitive file systems, so I should look at it separately.

Other hard-coded backslashes in this file, and in path building elsewhere, probably need the same treatment. Tests should pin down three things on each OS: a child path is accepted, a sibling folder that shares a prefix is rejected, and the root folder itself is accepted.